The in-game settings opened with `/sys shwin PAb_About` currently forget the touch-movement choice. If a player switches from the joystick to touching the ground to move, the game is back on the default after a restart. The graphics quality, the display options and the number of players seen already survive a restart, so touch movement should as well. The quality buttons also need clear feedback at both ends. Pressing + at the highest level should say so in the bulletin board, and so should pressing - at the lowest. Players should never press a button and see nothing happen.

`SetTouchMove` currently sets `mTouchMove` and, when `CustomJoystickInput` exists, resets the joystick position. Nothing else happens. The choice lives only in memory, so after a restart the settings page shows the default movement mode again. That is why `t_type2` does not stay ticked. The other options in the same window already go through `SysSetPlayerPrefsManager` and survive a restart. Touch movement is the one that was never written out.

I'll make `SetTouchMove` itself write the value, through `SetSysConfigBool` with `touchMove.ToString()`, under a key for player touch movement. Writing from the radio buttons' click handler is the alternative the settings UI suggests. Writing in the setter instead means every path that changes the mode gets saved, not only a click in this window. The cost is that restoring the value at startup must not bounce back into a pointless write. That is harmless, but I should check the load path. The load side still needs a look. Something has to read the key when the settings open, tick `t_type1` or `t_type2` to match, and apply the mode to the movement component. The stored text comes from `bool.ToString()`, so whatever parses it must accept that form. When the key is missing, as on a first run, it must fall back to the current default.

For the quality feedback, the bulletin board already reports a change with "画面质量已改变". At the ends of the range the player should get "画面质量已是最高" or "画面质量已是最低". Pressing + on a fresh profile should give the "highest" message, which suggests the starting level is the top one. I'll confirm that against the quality code rather than assume it.

The scenario test `SettingsAreThereAgainAfterARestart` needs reshaping. It should first press `xianshi/b6/b+` and take a screen, then make all the other changes, including clicking `setting/b7/t_type2`, and take a second screen. The first screen pins the "highest" message. The second pins "画面质量已改变". That shifts the indices: the checks that used `s[0]` move to `s[1]`. After the restart it should take one screen of the reopened window, then press `b6/b-` three times and take another. The settings lines must appear in both the pre-restart screen and the first post-restart one: the checkboxes, the quality "中", the player count 25, `t_type1` unticked and `t_type2` ticked. The last screen should show the quality at "极低" and the "画面质量已是最低" message. From "中", three presses probably means two steps down and one press against the floor, which is exactly the edge I want covered.